Category conversions in the shop code use bare magic numbers. To turn a BuyDiamondWindow.Category into an ORMAccess.CategoryType, the code subtracts a literal 41 and adds 1. The "item is in use" check compares use_flag against a literal 0. A reader can't tell what these numbers mean, and if either enum is reordered they silently go wrong. The request is to express both in terms of the enum members they stand for, with no change in behaviour, so the mapping reads clearly and follows the enums.

In ShopItem the category is converted to an ORM category type with (int)category - 41 + 1 in three places: building setCategory, the UpdateItemUseFlag call in the "remove" branch, and setCategoryORM before GetIdentityNo. The comment above the first one already says a category with value 41 maps to ORM type 1. So 41 is the value of the first mapped category, and I take that to be BuyDiamondWindow.Category.Cat, which I still need to confirm in the enum. The in-use test, use_flag == 0, repeats the rule CheckHaveItem follows, and 0 should be ORMAccess.UseFlagType.Cage1. I need to check that its underlying value really is 0 before I rely on it.

I'm replacing each literal with a cast of the enum member, not adding a helper or a separate constant. This keeps each call site readable where it sits, and the numbers stay the same. The comparison becomes use_flag == (int)ORMAccess.UseFlagType.Cage1 because use_flag is an int. ShopWindow does the same baseCategory - 41 + 1 conversion and the same use_flag == 0 check when it sets useFlag. It has to change in the same way, or the two files will disagree the next time an enum moves. The explanatory comments can stay. I should also search for any other "- 41 + 1" in the project.

A test should fix the mapping itself. Category.Cat should convert to ORM category type 1, and a few later categories should convert to the matching ORM values. An item whose use_flag equals Cage1 should be treated as in use, both when the shop list sets useFlag and when equipping clears the previous item. Because this is meant to be a pure refactor, current saves must behave exactly as they do now.